When LoginBonuses.Show is called with an onClose callback, the callback is never invoked once the login bonus screen closes. Callers that chain follow-up flows after the bonus screen are left stranded. The callback should fire exactly once when the screen exits.

Show accepts an optional Action onClose, but it only builds a ui://show URL and hands it to the URL handler. The callback isn't carried anywhere, so it is silently dropped. The screen itself is created through the URL system, so I can't pass the callback as a constructor argument. The URL parameters are strings, and although OnEnter receives an object param, I'd need to check whether the handler can route a delegate through it, which seems unlikely. The simplest route is to stash the callback in a static field when Show is called. When the screen exits, the exit handler reads it after content teardown and then invokes it.

In the exit path I clear the static before invoking the callback. That way a callback that re-opens LoginBonuses via Show can set a fresh pending callback without it being wiped afterward. A null callback simply does nothing. One caveat is that calling Show twice before the screen closes overwrites the first callback, so only the latest one fires. Tests should check that the callback runs once on exit, does not run again on a later exit, and that re-entrant Show from inside the callback keeps its new callback.